The recruit tests that open the treasure hall each tidy up in their own way. Some put back the lottery, lucky-item and VIP-privilege tables but leave the lucky-refresh table filled. The refresh-cost test resets only the lucky-refresh table. The reward-panel test restores the VIP level but resets none of the hall's tables. So whatever one test fills can leak into the next, and results may depend on test order. Every test that opens the treasure hall should leave the same clean state: the hall closed, the original VIP level back, and all of the hall's tables empty.

Right now four tests in FeatureRecruitTests open the TreasureUIPanel, and each has a finally block that undoes its setup by hand. Two of them close the panel, restore roleInfoBean.vipLv, and call ServerReplies.Table with no rows for LotteryTemplateVODataCenter, luckyPropsTemplateVODataCenter and VipPrivilegeTemplateVODataCenter. RefreshesPastTheCostTableCostItsLastRow closes the panel, restores the VIP level, and clears only luckyRefreshTemplateVODataCenter. The reward-panel test closes the log, reward and treasure panels, removes the held item, clears TreasureDataCenter.remindItemDic and restores the VIP level, but it clears no tables at all. Each block only resets the tables its own test happened to fill. Anything another path loads while the hall is open stays behind for the next test.

I don't want to patch each finally block by adding the missing table calls. That keeps four copies that will drift apart again. Instead I'll add one static helper, CloseTreasureHall(int vipLv), next to the existing opener. It closes the TreasureUIPanel, restores vipLv, and empties all four tables: lottery, lucky props, lucky refresh and VIP privilege. Every test that opens the hall calls it. A single list of tables matches the idea that the treasure hall owns a known set of data. Calling ServerReplies.Table on a table the test never filled should be harmless, since it just leaves that table empty.

The reward-panel test needs a little care. It still closes the log panel and the reward panel first, and it still removes the held item and clears remindItemDic itself, because those belong to that test. The helper then closes the treasure panel, which now happens after the bag and remind cleanup instead of before. I should check that closing TreasureUIPanel with an already empty remind dictionary doesn't trip anything in the panel's close handling. It probably doesn't, but it's worth a look. The VIP level restore also now comes before the table resets instead of last, which shouldn't matter because nothing after it reads that value.

The change needs no new test. The proof is that the existing recruit tests pass both alone and in any order. A quick check is to run the refresh-cost test right after one of the lottery tests, and the reverse, and confirm neither sees rows left by the other. Keeping the helper's summary comment precise (hall closed, VIP level restored, tables empty) makes that promise clear to the next person who adds a treasure-hall test.